The intro video is supposed to raise the main-menu-start flag when playback is at the start of each loop and again at the halfway point. In practice this almost never happens, so the menu does not start reliably. It should trigger once at each of those points.

Right now the update code reads player.PlayPosition and compares its TotalSeconds with exact double equality: once against 0, and once against half of vIntro.Duration. Playback position moves forward by roughly a frame's worth of time on each update and seldom lands exactly on either value. The halfway check in particular is close to never true, so bMainMenuStart is raised unreliably. I could compare within some fixed epsilon, but a constant would either miss frames or fire more than once, depending on frame rate.

I'll tie the window to gameTime.ElapsedGameTime instead. The start fires when the position is below one frame's elapsed time. The halfway check fires when the position has reached the midpoint and the previous frame's position, estimated as position minus elapsed time, was still below it. That makes each check a crossing test that fires on the one frame covering the point. An edge case is a stall, where elapsed time differs from how far the video actually advanced, which could cause a skip or a double fire. A test should step the position with fixed deltas and assert each flag is raised exactly once per loop.